The remoting proxy for the DX9 pixel shader, and its sibling shader proxies, unwrap each wrapper argument by casting it to IImplementable with `as` and then reading Implementation. Those parameter types already expose Implementation, so the cast is redundant noise. Worse, if an argument ever lacked IImplementable, the `as` would give null and the read would throw a bare NullReferenceException. The forwarding methods should read Implementation straight off the typed parameter. Null arguments must still reach the native call as null, and calls must still be marshalled through Invoke when InvokeRequired.

Each private _ImplIDX9PixelShader method (ConfirmDevice, ConfirmVertexShader, Initialize, SetPixelShader) checks its argument for null. If it is not null, it writes `(x as IImplementable).Implementation`, casts the result back to the parameter's interface and passes it to Impl. Otherwise it passes null. The `as` hop exists only to reach Implementation. IID3D9GraphicsWindow, IIDX9VertexShader, IMaterial and IINode probably expose Implementation themselves, likely by inheriting IImplementable. If so, the hop adds nothing. Its only effect is on an argument that does not implement IImplementable, and there it turns the problem into a NullReferenceException raised inside the conditional instead of a clear failure.

I'll read `gw.Implementation`, `pvs.Implementation`, `mtl.Implementation` and `node.Implementation` directly. I'll keep the explicit null guard and the cast back to the interface type. I'm not switching to the `?.` form that another proxy uses. That form would also send a non-implementable argument through as null, and that quietly changes behaviour. Here I want a pure simplification. The public wrappers, with their InvokeRequired/Invoke dispatch and handler delegates, stay as they are. Only the bodies that unwrap arguments change. The sibling proxies need the same cleanup: the DX8 vertex shader and the generic vertex shader (including its Implementation getter and Equals), while in the DX9 vertex shader I'm only removing redundant casts. Other generated proxies probably use the same pattern and still need a look.

Whether this compiles depends on each parameter interface declaring Implementation. If one does not, the build will say so, and I'd rather find that out than hide it behind `as`. A test should cover three things. A wrapped argument must reach Impl as its underlying implementation and not as the wrapper. A null argument must arrive as null, including each argument of Initialize separately. Return values and numPass must pass through unchanged, on both the direct path and the Invoke path.